When a RemoteTarget is loaded from XML, its Geographic2D, Elevation and lever-arm child data sources and its GuidancePoint stay null. Targets loaded this way then behave differently from newly created ones and can fail when those members are used. A target loaded from XML should be set up as fully as one built by id.

The XElement constructor of RemoteTarget only calls the base constructor. Its own doc comment admits that this path skips the id constructor, so geographic2DataSource, elevationDataSource, leverArmDataSource and GuidancePoint are never assigned. Anything that touches them after a load from XML probably gets a null reference. The fix is to create the three children through DataSource.AddChild, with the same type names and labels ("Geographic2D", "Elevation", "Lever arm (body)"), and then construct GuidancePoint with this. I also update the comment to say this path now creates them itself.

Chaining to the id constructor isn't possible, because the XML path has to go through base(element). So I repeat the setup here. If the base already rebuilds DataSource children from XML, AddChild might produce duplicates, so I still need to check how AddChild and the XML load interact. A test should load a RemoteTarget from XML and assert that the three data sources and GuidancePoint are non-null, with no duplicate children.